The classic Contribution register (without the modern view) can't list the month's report, because reading each card's receipts throws NotImplementedException. The register should open and show every card's receipts (journal operations 6, 7 and 8), or an empty receipt column when there are none yet.

In this server class, GetKvtPersonification(long cardCode) is a NotImplementedException stub. The same stub sits in the Contribution server class, and the classic view calls that path for each card. IMonthPersData already exposes GetKvtPersonification(cardCode), which probably returns the receipts the classic view's register expects. So rather than writing new SQL against the journal, I forward the call: take the interface through DataFactory.GetZInterface<IMonthPersData>() inside a using block, so it is disposed, and return its table unchanged. That keeps both callers reading receipts from a single source. I apply the same delegation in both classes.

The test helper InRegister is hard-wired to modern: true. I give it a modern parameter that defaults to true, so the existing tests stay as they are. A new test runs the register with modern: false. It should pin that the report's first row opens and that its KVT1 cell is DBNull, since no receipt exists yet.